Two data-layer calls lose data on the way to the database. An item's rate is sent as a small whole number, so fractional prices are cut off when items are saved. Clearing hostel bills passes the receipt ids as one delimited string capped at 100 characters, so a longer list is silently cut off. Both values should reach the database intact.

The item save method sends @ItemRate as SqlDbType.SmallInt, so a rate like 12.5 lands in the stored procedure as a whole number. CurrentStock on the same command already goes as SqlDbType.Real with size 0. I want the rate to do the same so fractional prices survive. The procedure's @ItemRate and the table column are probably not real-typed yet. I still need to check both, and widen them if needed, or the value is cut again inside the database.

In ClearHostelBills the ids go as one delimited string in a VarChar parameter of size 100. The comment says it outright: anything past 100 characters is cut, so some receipts quietly stay uncleared. Raising the limit would only move the cutoff. Passing 0 lets the size follow the string's length, which presumably is how AddParameter treats 0 for the other parameters. I still need to check that AddParameter really leaves the size unset for 0, and that uspHostelBillsClearing declares @ReceiptIds wide enough, perhaps varchar(max). Tests should round-trip a fractional rate and clear an id list longer than 100 characters, confirming every receipt is cleared.